On the registration form, the birth date is marked required, but leaving it empty never produces the required-field error. An unset date quietly becomes the default minimum date. Users who skip the field should see the same validation message as for the other required fields.

The DOB property on the registration model is a plain DateTime and carries a Required attribute. Its own doc comment admits the problem. DateTime is a value type, so Required can never fail. An unset value is DateTime.MinValue, not null, and that bogus date moves on as if the user had entered it. Making the property DateTime? lets an unset value stay null, so the existing Required attribute with ValidationErrorRequiredField fires as intended. Then I drop the stale comment. I prefer this to a custom check against MinValue because it reuses the standard validation path and the resource-based message.

Other code that reads DOB will now see a nullable. Any assignment to a non-nullable field, or any date arithmetic, probably needs .Value or a null check, and I should review those call sites. A test should confirm that a model with DOB left unset fails validation with the required-field message, and that a real date passes.